In CheckForOpenBatches, the local variable that holds the current company is named IACompany. The name is unclear and does not follow the lowercase local naming used elsewhere in the method, such as vsetup and vuser. Please give it a plain, descriptive name so the open-batch check is easier to read and maintain. The method's behaviour must stay exactly the same.

CheckForOpenBatches gets the current company from GetDocumentController().GetCurrentCompany() and stores it in a local named IACompany. If that is not null, it asks BasicCostingWrapper.ActCostingBatch.ExistOpenCostingBatches whether there are open coordinated-production batches for the company's ObjectID and the user. The prefix in IACompany is unclear to me, and its capitalised form looks like a type or field rather than a local. That is the only problem: the name. I'll rename it to company at its declaration, the assignment, the null check, and the ObjectID argument. Because the variable is local, nothing outside the method refers to it, so no other file needs to change.

I'm deliberately not touching the nearby call mManualPostController.GetCurrentCompany().ObjectID that feeds GetCostingSetup. Using the same company object there could read more cleanly, but it might return a different company than the document controller does. Swapping it would be a behaviour change, not a rename. Since nothing observable changes, no new test is needed. A successful build, plus the existing open-batch dialog flow behaving the same, is enough.